In the tax-code sales report, item numbers that contain characters such as &, < or quotes come out as entity text (for example "&amp;") instead of the real characters. The first item in a list is sometimes shown differently from the rest. In addition, the per-tax-code row reports its sales total under an attribute name that does not match what the report consumer expects, so that total is not picked up. Item numbers should display as entered, and the sales total should be read correctly.

When the code builds the item list for each sale, it joins item numbers into itemNumber with newlines, and it passes all but one of them through WebUtility.HtmlEncode. In the first block every entry is encoded. In the second block the entries after the first are encoded, but the first item is appended without encoding, so one list mixes encoded and plain values. The combined string is probably encoded again when it is written into the sale XML, which would explain the double-escaped text users see. The cleanest fix is to append the raw keys in both loops and leave escaping to the single place where the value goes into the markup. Encoding the first item in the second block as well would only make the double escaping consistent. I still need to check that itemNumber really is HtmlEncoded where saleData is assembled. If it is not, dropping the per-item encoding would put raw & or < into the XML.

Separately, the Row element carries the tax-code sales total as Amount, while its sibling is TaxAmount. I'm renaming it to SalesAmount, which is the name the reader probably expects. I also need to find and update whatever consumes these rows, such as an XSLT or parser, so the rename doesn't simply move the problem. Tests should cover an item number containing & and <, which must come out escaped exactly once, and a multi-item sale that shows the newline-separated list. They should also assert that SalesAmount is present with the n2-formatted total.